The report viewer is unusable at the moment. Its property registrations and report generation refer to handlers and steps that the class does not yet provide, and several calls use names that the toggle-group helper, the wait shader and the analysis data no longer expose. A freshly opened viewer should produce a sensible report without configuration: summary, events and tabular events switched on, the 60-minute full-disclosure format, and a full-disclosure gain of 1.25. Any change to a section or setting should discard the current preview and clear the session's report confirmation, so a stale report is never printed or exported.

Right now ReportViewer registers its dependency properties against OnDependencyPropertiesChange, OnPrintFormatChanged and OnFullDisclosureGainChange. Its generation path calls PrepareReport, ClearSummaryReportTemplate and LoadSummaryReportTemplate, and it uses a toggleUncheckPreventer, printDocument and a GeneratedReportPath. Every one of these has to exist in the class with the right signature before the viewer builds. The same path also calls the uncheck preventer's Suspend and Resume, LoadingShader.Open on MainWindow.PleaseWaitShader, and the IsRecordTimeOverWeek property. I am moving these to DisableRestore/EnableRestore, setting PleaseWaitShader.Show, and calling IsRecordTimeMoreThanWeek(). I also need to drop the usings that no longer resolve and add System.Linq, System.Windows.Markup and EcgReport.Viewers.Reporting.

The defaults are the visible part of this. Registering without a default value gives false for the bools, the zero value of the enum for PrintFormat, and 0.0 for FullDisclosureGain. A gain of 0 would draw flat full-disclosure traces. So I give PrintFormat a default of PrintFormats.min60, ShowSummary, ShowEvents and ShowTabularEvents a default of true, and FullDisclosureGain a default of 1.25. The other sections keep their false default on purpose: full disclosure, HRV, QT, QTc and ST are heavy or depend on the recording, so the user turns them on explicitly.

Every setting change should have one consequence, so one static handler does the work. It sets IsEditedFlag, nulls documentViewer.Document, clears Nerves.IsReportConfirmedInSession, and calls ClearMemory. ClearMemory closes the open XpsDocument and then collects and waits for finalizers, which frees the package's memory before the next generation. The gain handler just forwards to it. BindItems(true) does the same invalidation for edits made elsewhere, without the memory clean-up.

For generation I keep one temp file per AppDomain, set in a static constructor. The PDF export and printing read GeneratedReportPath, so a path per instance would split them from the preview. PrepareReport builds a FlowDocument from the chosen sections, paginates it with ReportPaginator using the decoration's definition, deletes and rewrites the XPS, then reopens it read-only for the viewer. There is a risk here: if a previous xpsDocument were still open, File.Delete on that path could fail. I need to check that every route into PrepareReport passes through ClearMemory or a property change first. The summary section is a XamlWriter/XamlReader round-trip of the template editor's document. That copies the content, so moving blocks across does not empty the editor itself.

Some edge cases need care. PrepareReport returns early when FileData is not initialized. If FDChannels is null or shorter than the channel count, full disclosure falls back to FileData.ChannelsSource for that channel. The last full-disclosure chunk is clamped with Math.Min against ChannelLength. Event strip starts are clamped to 0. Page breaks are inserted only when earlier blocks exist, and strips are placed four to a page. OnRefreshTimerTick hides the shader in a finally block, so a failed refresh does not leave the UI blocked. The constructor subscribes to ReportFileManger's template events and never unsubscribes. That probably keeps the viewer alive while those events exist, so it deserves a look. The over-week check still disables HRV, QT and QTc and otherwise re-enables only HRV.

The neighbouring pieces move together with this. The analysis runner takes its events string from GetAlgParametersString(), and DocumentPaginatorWrapper gains its constructor. Tests should pin down the default values. They should check that changing any Show* property, PrintFormat or the gain nulls the document and clears the confirmation flag. A summary-only run should write a readable XPS at GeneratedReportPath. The number of full-disclosure chunks per channel should equal the channel length divided by the section length, rounded up. Finally, a recording over a week should leave HRV, QT and QTc disabled.